In the printed readings table, two things go wrong. The header cell with a sub-batch's name spans the batch's full column count, not the columns actually printed, so it ends up too wide or too narrow when some columns are hidden or the type column is toggled. Also, batches that record only relative time get no date/time cell at all, even when the date/time column is switched on.

When the first sub-row of a sub-batch is laid out, the painter gets a name cell whose column span is batch.ColumnCount. The other cells in the table are probably laid out from ValidColumns, plus an extra column when ShowType is set. So the name cell's span doesn't match what is actually drawn whenever columns are filtered out or the type column is hidden. I'll set the span to ValidColumns.Count plus one if ShowType is true, so it covers exactly the visible data columns. I still need to check how colIndex1 is worked out, to be sure the span starts at the right place and doesn't run past the table's last column.

The second problem is that the date/time cell is added only when batch.HasDateTime and ShowDateTime are both true. Batches that carry only relative time are skipped, even though dtString presumably already holds the relative value and the column is presumably reserved for them. I'll also add the cell when batch.HasRelativeTime is true. I should confirm that the code building dtString and the column layout treat relative time the same way, or the cell might land in a column that was never allocated. Tests should cover a relative-time-only batch, where the date/time cell should appear with ShowDateTime on and be absent with it off. They should also cover the name cell's span with some columns filtered out and with ShowType both on and off.